When the machine is in the motor-setting mode, pressing the Clear button during parameter editing seems to do nothing, because the popup/validation workaround only applies in plain Motor mode. Separately, the application-update menu item's enabled state is never set correctly; the general update menu item gets overwritten instead. Both should behave correctly.

The clear-button workaround near the top checks only `MachineType.Motor` before casting `MainPanel` to `IMotorPanel` and handling the Setting tab. When `MachineType` is `MotorSetting`, the same motor panel is probably showing, but the check skips it. The popup editing state can't be detected, and Clear looks dead. I'll widen the condition to also accept `MotorSetting` rather than add a second branch, since the body is identical. The existing null-form guard still covers the case where the panel isn't on its Setting tab. I should confirm that the `as IMotorPanel` cast holds in `MotorSetting` mode, or that a null result is tolerated.

In the menu-enable block, `_updateMenuItem.Enabled` is first set from `controlPgUpdate || motorPgUpdate`. A few lines later it is assigned again from `mainPgUpdate`, which overwrites the first value and leaves `_appupdateMenuItem` untouched. That second assignment belongs to `_appupdateMenuItem`.

Tests should check two things. Clear should work in `MotorSetting` mode on the Setting tab. With `mainPgUpdate` false and `controlPgUpdate` true, the update item should stay enabled while the app-update item is disabled.